Pulse generators can only be modelled on the controller itself today. Cartridges and other devices that carry pulse train outputs have no place to hold them. We want every device to be able to expose its pulse generators, whether they are embedded in a controller or come from a cartridge. Then projects with such hardware load and save those outputs correctly.

Right now CpuDeviceObject owns PulseTrainOutputs next to HighSpeedCounters. It creates the collection in its constructor, and its summary describes the controller as having pulse generators. That ties pulse train outputs to the controller. A cartridge with pulse outputs has nowhere to put them. I could add a second collection on the cartridge type. That would split one concept across two classes, and any code walking pulse outputs would need to know both. Instead I'm moving the property into the shared device base, next to DigitalOutputs and the analog collections, and initializing it there. CpuDeviceObject inherits it, so code that reads cpu.PulseTrainOutputs probably still compiles.

In CpuDeviceObject I drop the field, its initialization and the mention in the summary. The HighSpeedCounters collection stays. Readers and writers that fill or serialize pulse outputs for cartridges still need a look, so that they target the inherited collection. A test should check that a controller's pulse outputs still round-trip. It should also check that a cartridge's pulse outputs land in its own collection, and that this collection is empty, not null, when the device has none.